In the S-2190 preliminary-registration export, a worker's row in ESO_CAD_TRABALHADOR is marked Exportado = "S" before its XML is generated or signed. If generation or signing fails, or the run stops because company parameter nº 4 (the output folder) is empty, the row still counts as exported. With parameter 630 = "1", it is then skipped on the next run and never sent. A row should be marked exported only once its file has been written and signed. A missing output folder should stop the run before any row is marked.

Today the loop over rsGera starts every record by building an UPDATE on ESO_CAD_TRABALHADOR. That UPDATE sets Exportado to S for the row matching DataGeracao, HoraGeracao, CodEmpresa, Evento S-2190 and the record's idEvento, and runs right away. Only after that does the loop build the event, check gCaminhoGeraXMLeSocial, call eGeraXML.GerarArquivo and then, when that returns 0, eAssinaXML.AssinarArquivo. So the flag records that the loop reached the row, not that a file exists. The comments already admit this: a record whose file or signature fails still counts as exported, and an empty path ends the run after the current record has been marked.

The fix has two parts. First, the folder check does not depend on the record at all. It reads the company parameter nº 4 and creates the directory with MkDir when Dir6 finds nothing. I can move it ahead of the loop, even ahead of the EOF test, so an empty parameter shows its message and exits before any UPDATE runs. This also stops the same folder from being checked once per record. Second, I will move the UPDATE to just after signing and guard it with iRetornoAss = 0. It already sits inside the iRetorno = 0 branch, so a row is marked only when both generation and signing succeed. I keep the SQL text, the oSQL.CR_Traduz call and the oErr.CR_ExibeErros path with Exit Sub as they are. Only their position and guard change.

I could instead keep the early UPDATE and undo the flag on failure. That means a second statement on every failure path, plus the Exit Sub paths in between, which would still leave rows flagged. Marking at the point of success is simpler and has no window in which a row is wrongly flagged. I also considered a transaction around each record, but the file is written to disk outside the database, so a transaction would not cover it.

Edge cases. A failed GerarArquivo leaves the row unmarked, so it is picked up again when only unexported rows are wanted. A successful generation with a failed signature also leaves the row unmarked. The unsigned XML probably stays in the folder and is overwritten on the retry, since the signing call builds the name S2190_ plus idEvento plus .xml. If the UPDATE's translation fails after a file is signed, the run still exits, leaving a signed file for an unmarked row. That is the safer direction. An idEvento that is DBNull is handled in the file name but still concatenated raw into the UPDATE. That behaviour is unchanged, and it probably deserves a separate look.

I should check that bFlagErro and iNroRegProc handling further down still agrees with the new order. The flag update must not be counted as part of success before the signature result is known. The S-2200, S-2205, S-2206, S-2300 and S-2306 exporters write to the same table and probably share the same early-marking pattern. They need a look, though this change covers only S-2190.

A test should run the export with a generation or signing stub that fails for one idEvento and confirm that its Exportado is unchanged while the other rows become S. It should also run with an empty gCaminhoGeraXMLeSocial and confirm that the message appears and that no row of that DataGeracao/HoraGeracao was marked.